The Troco CH/DN window (gp_troco) has no automated test, so nothing protects its behaviour as the surrounding code changes. It should list the station's attendants with their cash register number. When the user leaves the register field on a register that is closed or missing, it should warn "Este Caixa está Fechado ou Não Existe!!!". On an open register, choosing "+", typing an amount and pressing Enter should report "Lançamento Realizado!!!" and record a DN change entry for that register. Cashiers depend on this window to post change, so a regression would silently block or misbook cash.

The window is driven by two cursors. The first reads drep for the current station (drepest equal to the station code) ordered by drepcod, and fills a grid row per attendant with code, name, register number and register date. The second reads gpLan for the station and the register number typed into the field, and returns gpLfech, which tells whether that register is closed. So the behaviour I want to pin down has three parts: the grid contents, the check when the register field loses focus, and the posting when Enter is pressed. Each of these goes through the UI event flow, so I drive the window through the Screen harness, as the other tests in this class do, rather than calling a procedure directly. Focus and action events are where the logic lives.

For data I set up station 1 in dest and one attendant, JOAO, code 4, on station 1 with register 13 dated today. I add a dser row for GPNRCX set to 13, a gobj row for P-GPTROCO, two gpLan registers for station 1 (12 closed with 'S', 13 open with 'N'), and a gpCaixa row for 13 open. The grid should then hold exactly one row, and I assert its name (trimmed, since the column is padded) and drepNrCx of 13. The register field edtavNrcaixa should come up already holding 13. That value probably comes from the dser parameter, though it matches the attendant's register too.

Next I type 12 and dispatch a lost-focus event. The only message so far must be the closed-register warning, word for word. A register that is missing from gpLan should get the same warning, because the cursor then returns no row. I keep this test to the closed case, since that is the branch the seeded data reaches. Then I switch back to 13, which must pass without a message. I set the radio radavCd to "+", set edtavValor to 20 and trigger bttBtn_enter1. After cleanup the second message must be "Lançamento Realizado!!!". A gpLanLC row for station 1, register 13, doc type DN must hold gpLCVr of 20. Checking the table as well as the message proves the post actually happened.

The grid is a GXSubfile, whose elements() hands back a java.util.Enumeration and not an IEnumerable. So I need a small helper that copies the elements into a list. Then Assert.Single can both check the count and give me the row, which I cast to the wgptroco row type. GXSubfile and GUIObjectInt sit in com.genexus.ui, so that namespace has to be imported. The decimal field type lives under GeneXus.Windows, and I write it qualified there.

The test relies on the window class itself, its cursor helper and its grid row type being part of the project. The schema used by the Database setup also has to include drep, dser, gobj, gpLan, gpCaixa and gpLanLC with the columns I insert. That still needs a look when I wire this up.